The shared comma-decimal culture helper only changes the test's own thread. Callbacks from the native players run on other threads and still format numbers with a dot. Tests that must see "1,5" therefore do their own culture juggling. The helper should cover new threads too, so those tests can simply use it.

Today CommaDecimalCulture sets CultureInfo.CurrentCulture to de-DE and puts the old culture back on dispose. That only affects the thread that creates it. The native players' callbacks run on other threads, and those fall back to the process default, so formatting there stays dot-decimal and the helper doesn't really test comma locales for that path. The FLV metadata test shows this: it builds its own comma culture, sets both CurrentCulture and DefaultThreadCurrentCulture, and resets both in a finally block.

I'll have the constructor set CurrentCulture and DefaultThreadCurrentCulture together to de-DE. Dispose will restore the old CurrentCulture and reset DefaultThreadCurrentCulture to null. This assumes no default was set before, which matches what the hand-written test did. Then that test can drop its try/finally and its System.Globalization import and just use the helper. It must still find "GenerateMesh isStitched[False] fov[1,5]" in the screen, because de-DE writes 1,5 just as the hand-made culture did.